The map region names appear effect is loaded without any required component, unlike other effects such as FireworksFX. If the prefab lacks a ParticleSystem, the problem goes unnoticed until the effect silently fails at runtime. The load should check for a ParticleSystem, the way sibling effects are checked.

FxManager prepares its effect prefabs through Prepare, which takes a field reference, a resource name, and optionally a type. Some prefabs pass a type: ParticleSystemAutoDestroy for FireworksFX and FxActions for HurryHealFX. That argument probably checks, or ensures, that the loaded prefab carries that component. MapRegionNamesAppearFX is loaded with no type. Whatever code spawns it and expects to drive a particle system gets no early warning if the prefab is wrong.

I'm passing typeof(ParticleSystem) for m_mapRegionNamesAppearEffectPrefab so it follows the same convention as FireworksFX and HurryHealFX. I'm not adding an ad hoc null check where the effect is used. I still need to check what Prepare actually does with the type, whether it logs, throws, or adds the component, so I know how a bad prefab will show up. The call sites probably stay unchanged. A test should load the real prefab and confirm it passes the check.